The JSON decoders name their per-element variables with arbitrary numeric suffixes, such as _value_131 for GatewaySensorManager_2_0_0 feedback. The numbers carry no meaning and differ from codec to codec. That makes the decoders harder to read and compare side by side. I want one plain, consistent name everywhere, with decoding behaviour unchanged.

The feedback decoder builds a List of Feedback from json["feedback"].AsJsonArray using a query expression. Its range variable is _value_131, which is cast to LightJson.JsonObject and handed to ValueObjectCodec.DecodeAs with Feedback.typeInfo. Other codecs follow the same pattern with their own unrelated numbers, some in query syntax, some in lambdas or anonymous delegates. I will use the name _value throughout. A range variable is scoped to its own query, so reusing one name is fine even where a method has several queries, as the DeviceEvent decoders do. Renumbering would keep the noise, so I am not doing that.

The one thing to check in each method is that no enclosing local or parameter is already called _value, because the compiler would reject the clash. Nothing else changes. A test should decode a ValueObject carrying a feedback array and check that the list holds the same Feedback items, in the same order, as before.